The Excel export on the code-balance account book form no longer lines up with the rest of the workspace. It walks a data table that may not hold the balance rows the form has loaded. It also still uses the old column-alignment helper, which other report exports have stopped using. The export should write exactly the code-balance rows the form has loaded. Each exported column, A through K, should take its horizontal alignment from the matching grid column, in a form Excel accepts. That way the exported sheet matches what the user sees and stays consistent with the other account book exports.

The export starts writing data at row 6, with rows 1 to 5 used for headings. It loops over every row of dtbDataList.Rows and fills columns A to K. Each voucher date or code read sits in a Try block, so a DBNull leaves those two cells blank instead of ending the export. After the loop it sets top vertical alignment and wrap text over A4:K up to StartRow - 1. It then calls WorkspaceHelpers.GetColumnAlignment once per column, from VoucherDate through accountBalanceVoucherNameCr, to set HorizontalAlignment on that column's data range. Between calls it shows a waiting message.

I see two problems. The first is the loop source. The code-balance rows the form works with are probably held in gDTLUsrCodeBalance, so iterating dtbDataList risks exporting a different or stale set of rows. I could refill dtbDataList before exporting, but that keeps a second copy that can drift. Reading gDTLUsrCodeBalance.Rows directly makes the export follow the table the form already uses. The per-row body stays as it is: the TypeCode1/2/3 tracking, the Try around date and code, and the StartRow increments. The only assumption is that gDTLUsrCodeBalance has the columns that body reads. I still need to confirm that against where that table is filled.

The second problem is the alignment helper. The other account book exports, such as the subsidiary ledger, are moving to WorkspaceHelpers.GetExcelHorizontalAlignment. That name says what the value is for: an Excel HorizontalAlignment value taken from a grid column, not a WinForms alignment. Keeping GetColumnAlignment here would leave this form on an older entry point, and probably fail to build if that name is dropped from WorkspaceHelpers. So I switch all eleven calls and keep the same column names and ranges. I leave the A4:K vertical alignment and wrap settings as they are.

I am not merging the eleven calls into a loop over column letters and names. The repeated block is clumsy, but the point here is to match the shared helper. Rewriting the formatting would widen the change and make it harder to compare with the sibling forms, which keep the same one-call-per-column shape.

On edge cases, rows with a DBNull date or code must still export with blanks, and that behaviour sits in the unchanged loop body. The column names passed to the helper, such as "accountCode" and "accountName", have to match the dgvDataList column names exactly. I should check what the new helper does when a name is missing: fall back to a default, or throw. An empty gDTLUsrCodeBalance leaves StartRow at 6, so the formatting ranges become things like A6:A5. I want to see how the export behaves there rather than assume it is harmless. I also need to check the rest of the project for any remaining callers of GetColumnAlignment.

A test should export with a known set of code-balance rows and check that rows 6 onward match gDTLUsrCodeBalance one to one. A row with a null voucher date should export with blank A and B cells while the rest of the row is written. Each of columns A through K should end up with the horizontal alignment of its grid column. A single-row case and an empty-table case would cover the bounds of the StartRow - 1 ranges.